The anaesthetic monitoring chart report does not come back correctly from the app chart route. Printing or exporting a saved anaesthetic chart should give the patient's name, the chart's own header values such as the temperature unit, and the time entries recorded against that chart. Today this report is not covered by the Win test suite the way the dental and other chart reports are, so a gap goes unnoticed. Clinicians need the printed anaesthetic record to match what was saved.

The Win test class already checks other chart reports by signing in through PortalApiFixture, saving a chart, and fetching it through a generic Report helper with a service route. There is no equivalent check for the anaesthetic monitoring chart report served by GET_APP_ANESTHETIC_MONITORING_CHART. I want one that goes through the same business-logic path a user takes: save the chart with the AnestheticMonitoringChart Add controller, then save its time rows with ChartDetail.SaveChartTimeDetails. I would rather do that than write rows to the database directly. The report should reflect what those controllers persist, including the temperature unit id passed to SaveChartTimeDetails, which is 423 in the test. I alias the two controller classes because their short names, Add and ChartDetail, are generic.

For the patient, I reuse SavedChart("Coco") and take its PatientID. That gives a real patient whose name should appear on the report row. I sign in with a fresh LogonModel whose RoleBitValue is 4, the same way other tests probably do. The test should pin down three things: exactly one AnestheticMonitoring row carrying PatientName "Coco", Temperature_UOM_ID equal to 423 on that row, and exactly one entry in AnaestheticChartTimeDetail. The last one matters because the time details live in a separate table keyed by ChartID. If the report loses them or duplicates them, the count assertion catches it.

If the report or the save path doesn't yet return these values, the supporting controller or proxy code in other files probably needs adjusting. I'll check how SaveChartTimeDetails stores the unit ids it receives: the two zeros for the other unit arguments and the 423 for temperature. I'll also check whether the proxy exposes AnaestheticChartTimeDetail under that spelling.